When a purchase file is imported into the purchase grid, a line whose product cannot be matched gets no row of its own. Its quantities, rates and batch data are written over the row of an earlier line instead. Every file line should get its own grid row, left blank for the product when nothing matches, so no line's data is lost or misplaced.

Right now a row is added to DGV_Purchase and RIndex is set only when founditem is true. The steps after that block copy quantities, rates and batch data into the row at RIndex. So for an unmatched line, RIndex still points at the row of the last matched line, and that row gets this line's values. The earlier line is corrupted and the unmatched one disappears without any sign. If the very first line is unmatched, RIndex holds whatever value it started with, and I still need to check that value.

I could skip the copying steps for unmatched lines. That would drop those lines completely, though. The user would have no row in which to choose the right product. So in an else branch I do what the matched branch does. I turn off AllowUserToAddRows, add one row, and set RIndex to Rows.Count - 1. Turning off the new-row placeholder first is what makes Count - 1 the freshly added row. I also update the comment above the block. A test should import a file with an unmatched line between two matched ones, and another where the first line is unmatched. It should check that the grid has one row per line and that each row holds its own line's values.